The key/value grid has two problems. It reports that it holds data even when its cells only show placeholder hints. Values written by index keep the grey placeholder look, so they appear unfilled. Only real entries should count as data, and values written by index should look like entered text.

The check for whether any item has content loops over the StackPanel rows in ItemsPanel. For each row it returns true whenever the key or value TextBox has non-empty Text. The grid apparently shows placeholders by putting hint text in the box and styling it differently. A row holding only hints therefore looks filled. The distinguishing signal in the code is FontStyle: entered text uses FontStyles.Normal. So I count a box only when it is Normal and its Text is non-empty. I rely on the style rather than comparing the text to the hint string, because real input could match the hint.

The index-based setter maps a 1-based index row by row to a value TextBox and assigns Text. It leaves the placeholder styling untouched, and its comment says so. This conflicts with the new check, because written data would stay in placeholder style and be ignored. So the setter also needs to set a black Foreground and Normal FontStyle, and the comment needs updating. Tests should cover three cases: hint-only rows report empty, typed text reports non-empty, and a value set by index reports non-empty.